The location lookup in this writer route reads the placeholder metadata keys "StartsAt" and "EndsAt" as inline string literals. These must match the keys the extractor writes, and a silent typo would make every location lookup fail. The keys should come from the filter's shared definitions so both sides stay in sync.

Right now the method resets startLocation and endsAtLocation to EntityLocation(0, 0). It then calls EntityLocation.TryParse on the placeholder's TagProperties metadata under "StartsAt" and "EndsAt". The two calls are chained with &&, so the second parse is skipped when the first fails. The result tells the caller whether a location is available. The keys are hardcoded strings. If they ever drift from whatever writes the metadata, GetMetaData probably returns nothing, TryParse fails, and the route quietly treats the placeholder as having no location. Nothing signals the mismatch.

I want to use the filter's constants class, FilterConstants in the Constants namespace, which needs a using directive. I'll reference the starts-at and ends-at key constants there. That class needs a look first to confirm both constants exist and still hold exactly "StartsAt" and "EndsAt". The names I expect, StartsAtMetadataKey and EndsAtMetaKey, are inconsistent with each other, but I'll use whatever is actually defined rather than rename here. Behavior, the default (0, 0) values and the short-circuit order all stay the same. A test should pin that a placeholder carrying both keys yields true with the parsed locations, and that a missing or invalid start key returns false.